The PID ConformanceClass type declares its Name as a ConformanceClassEnumT from the PELTELOR primitives namespace, but that enum is declared under the _3S primitives namespace. The TPF counterpart has the same mismatch. This probably keeps the ProfinetIO TCI code from building, and the reference needs fixing so these classes compile and still serialize the conformance class name as before.

Today the ConformanceClass class refers to the enum through its fully qualified name, PELTELOR.ElreVia.ProfinetIO.Tci.Prim.ConformanceClassEnumT. It does so in two places: the public __Name field that XmlSerializer binds to the unqualified "Name" attribute, and the Name wrapper property marked XmlIgnore. The enum is declared under _3S.ElreVia.ProfinetIO.Tci.Prim, so the type name does not resolve. Both spots must point at the same type, or the getter returning __Name stops type-checking. I am repointing the qualified name rather than adding a using alias or moving the enum. That keeps the edit small and matches how the generated code writes this enum type out in full.

The XML attributes, the NameSpecified handling and the rule that the setter marks Name as specified all stay as they are, so the serialized output should not change. The TPF class gets the same two-spot fix. Related files also move StorageVersionAttribute to Core.Components, and those need updating at the same time. A test should round-trip a ConformanceClass through XmlSerializer and confirm that Name is written only once it has been specified.